Two bugs on the profile page. First, when the logged-in user's name comes from the address book, the name box shows only the digits of the contact name. Letters and Chinese characters are dropped, so a contact named "Zhang San" shows as empty or as stray digits. The box should show the real contact name. Second, choosing a photo for the head icon can fail or crash when the image cannot be decoded. The user should see a message instead, and be able to pick another photo.

In the contact-name block, the code replaces personName with the result of RegexFormat.RemoveUnNumberChars. It then compares that digit string, minus the location prefix, against the logged-in UserName. The comparison is right: it tells whether the contact entry is only the user's own number. The mistake is that the overwritten value is also what goes into txtUserName.Text. So a real name is reduced to its digits. I'll apply the digit stripping only inside the comparison and leave personName untouched. The box then gets the full contact name, and the "no real name" case still leaves it alone.

In the photo chooser, ExifLib.ExifReader.ReadJpeg reads e.ChosenPhoto to get the orientation. The same stream is then passed straight to bmp.SetSource. That reader probably moves the stream position forward, which would leave SetSource starting mid-file. So I'll seek the stream back to the beginning first. That fixes the position, but a corrupt or unsupported image can still make SetSource throw. At that point imageFileStream is already open and filePath has been created in isolated storage, and butCamara is disabled. The failure path therefore has to show CLUB_MSG_LOAD_IMAGE_FAILED, close the stream, delete the partial file, re-enable butCamara, and return. That message key needs checking in the language package.

Tests should cover three things. A contact name with letters fills the box unchanged. A contact that is just the user's number, with or without the location prefix, leaves the box as it was. And a bad image leaves no stray file behind and the camera button enabled.